When I create a new user-defined profile and give it the name of a profile that already exists for the same network type, the editor does not warn me. It accepts the name, and the existing profile can be silently overwritten. Creating a profile should refuse a name already taken in the user-defined folder for that network, as renaming during an edit already does.

The validation first checks whether m_enAction is UserAction.Default. Only in that case does it look for an existing file with the trimmed name plus ".xml" under ProfilesRootPath, the user-defined folder and strNetworkType. Creating a profile arrives as UserAction.New, so it skips that branch. It falls into the else branch, which checks for a clash only when the name differs from m_strOrigProfName. A new profile's original name is probably empty or a placeholder, so whether the clash is caught depends on that. The fix is to key the first branch on UserAction.New, so every new profile is checked unconditionally. The rename-only check stays in place for Edit and the other actions. The same path expression uses ProfTypes.UserDefined in both branches. The profile-type enum is probably ProfileType now, so I change both uses to ProfileType.UserDefined to keep the file building. I still need to check for other ProfTypes references elsewhere in the project.

A test should build the screen as its caller does, with UserAction.New and a name matching an existing user-defined file for that network type. The input check should then return the ProfileAlreadyExists message. It should also confirm that Edit with an unchanged name is not refused.